The hand-written parser classes that turn JSON into 16-, 32- and 64-bit register instructions still use the old X64instr type names, such as X64R16PairInstr, Reg16, Reg32 and Reg64. The instruction module now exposes these types under its own naming scheme, and the arity error text already prints X64instr.I_R16sR16s. As a result the parsers no longer line up with the types they build and cannot compile against the current module. They should use the module's current type names everywhere, and the parsing behaviour and error messages must stay exactly as they are.

R16sOpcodeParser reads the tag from a JSON value. The tag is the value itself when it is a bare string, otherwise element 0. It looks the tag up in CaseTable to get an arity and a builder function. A bare string passes only for arity 0, and an array passes only when its length is arity + 1. Any other shape goes through a curried printf. R16sParserFactory, R16sPartialWithTwoInts and R16ArityClosureLevel3 each apply one argument of "parse error X64instr.I_R16sR16s.%s: wrong arity: got %d expected %d (%A)". The last wrapper hands the finished message to R16ErrorThrower. The operand pair parsers for 16, 32 and 64 bits build Iargs_S_S from the "S1" and "S2" fields using a per-width register parser.

Every one of these classes names its result type with the old identifiers. The instruction case type is X64instr.X64R16PairInstr, and the register types are X64instr.Reg16, Reg32 and Reg64. The module now calls them I_R16sR16s, R16, R32 and R64. The old error string already says X64instr.I_R16sR16s, so the message and the type were out of step even before this. The type arguments run deep: FSharpFunc nests four levels, PrintFormatToStringThen is instantiated explicitly, and so are PrintfFormat and InvokeFast. Each of those spots carries the old name and fails to resolve.

I'm going to rename every use in place and not introduce using-aliases that map the old names onto the new ones. An alias would compile, but it would keep a second vocabulary alive in a file whose error text already uses the new one. It would also have to be repeated in every partial file of AstIO. A straight rename keeps the signatures honest and easy to search.

Nothing about behaviour should move. The CaseTable indexer still throws KeyNotFoundException for an unknown name before any arity check. The expected count in the error stays arity + 1, so arity 2 given ["Btl", a] still reports "got 2 expected 3". The format string itself stays as it is. In the pair parsers, C# still evaluates arguments left to right, so a bad "S1" fails before "S2" is read. I need to keep the generic argument order intact when swapping names. Iargs_S_S takes two parameters, and they happen to be the same register type in each pair parser, which makes a slip easy to miss.

The same rename goes well beyond this file. The R32 case parser and its single-operand reader move from X64R32Instr and Reg32 to I_R32s and R32. The BtqLitReader result moves from X64R64Instr to I_R64s. The 16-bit register/memory closures move from Instr16RegMem to I_R16sM16d. The identifier fold moves from X64instr.Identifier to X64instr.Id and from SyntaxTree.Item to Ast.Item. The R16ArityWrapper and R16ErrorThrower classes live elsewhere, and I still need to check their signatures match the new types. Otherwise the constructors here will not type-check.

The first test is that the project compiles. Beyond that, a round-trip test should parse a valid 16-bit pair instruction such as ["Cmpl", {...}] with S1 and S2 registers and get the expected case back. A wrong-arity array should produce the exact message with the got and expected counts. A bare string for a nonzero-arity operation should fail the same way. An unknown tag should still raise KeyNotFoundException. It would also help to feed an object whose S1 is invalid and whose S2 is missing, to confirm the S1 error comes first.